The sound-off test in MenuTests hides its actual button presses behind a separate static helper, so a reader has to jump elsewhere to see which menu actions run. The test should list every button click inline and read top to bottom, while checking exactly what it checks today.

Right now ButtonsAreSilentWithSoundOff sets SoundStatus to OFF, loads mainmenu, and hands the MenuController script to ClickEveryButton. That helper calls Play, Quit, QuitYes, QuitNo, setting, back_setting, more and share in that order. The test then asserts that Engine.log has no "sound: click" entry and that the Activity prefix plus "Quit()" was logged. The helper seems to have only this one caller, so the indirection makes the test harder to read and buys nothing. Before I delete it, I still need to confirm that no other test in the class calls it.

My plan is to fetch the MenuController into a local variable and write the eight calls directly in the test, keeping the same order. The order matters because the Quit() assertion probably depends on QuitYes being reached, and the other calls must all run with sound off. The assertions stay unchanged, so the test should pin down exactly the same behaviour as before. This is a readability refactor with no change to coverage.